The 3D series base class refers to its owning view, its chart or rendering engine, its interaction state and the last mouse position under its own private names. The XY series, the annotations and the chart-level code use one shared vocabulary for the same concepts. This mismatch makes the interaction and axis-binding code hard to compare across series types, and it blocks sharing members with the common interactive base. The 3D series should use the same names as the rest of the charting code, with no change in behaviour for axis binding, hover detection or hit testing.

The 3D series class reads its owner through `m_ChartNode` and casts it to `View3D` in several places. These are the axis refresh when chart nodes are pulled, the three `Set?AxisBinding` helpers, the view property and `GetXAxis`/`GetYAxis`/`GetZAxis`. Its device-event handler keeps its own `m_currState`, `m_lastX`/`m_lastY` and `m_renderingEngine`, and reads `m_renderingEngine.mouse` and `m_renderingEngine.m_rd`. `IsPositionOver` also builds its pick ray from `m_renderingEngine.m_lightweightBase`. In the XY code around it, the same ideas go by `m_eInteraction`, `m_iMouseX`/`m_iMouseY`, the click position `m_iMouseXClick`/`m_iMouseYClick`, and `m_Chart.m_rd`. The crosshair code in the chart also checks `annotation3DBase.m_eInteraction`. So the 3D series is the odd one out.

I'll map the names one to one. `m_ChartNode` becomes `m_Parent`, `m_renderingEngine` becomes `m_Chart`, `m_currState` becomes `m_eInteraction`, and `m_lastX`/`m_lastY` become `m_iMouseX`/`m_iMouseY`. `m_prevX`, `m_prevY`, `m_oldState`, `m_currEventArgs` and `m_somethingDirty` keep their names. They have no shared counterpart yet, and renaming them would widen the change for no gain. I considered adding forwarding properties under the old names. That would leave two names for one piece of state, and it does nothing for consistency. A straight rename keeps the code readable next to the XY implementation.

The logic has to stay exactly as it is. The pull-nodes path still returns early only when the parent is null. A non-View3D parent still gives a null `view` and fails on the next dereference, as the existing comment describes, and I'm not addressing that here. The binding setters still only store the binding when there is no View3D owner. The event handler still forces the Idle state when `m_bUserInteraction` is off. It still returns false when the parent, the chart or its render device is missing. It still shifts the current mouse position into `m_prevX`/`m_prevY` before it overwrites it. It still ORs a state-change flag into `m_somethingDirty`. It still calls the ray test only in `apoit` mode. The read-only state property at the end should return `m_eInteraction`.

The renamed members probably now come from the shared interactive base, so I need to confirm they exist there. That means `m_eInteraction`, `m_iMouseX`/`m_iMouseY`, `m_Parent` and `m_Chart`. They also need types that fit the way they're used here: `m_Chart` must expose `mouse`, `m_rd` and `m_lightweightBase`. The 3D class must not declare fields with those names itself, or they would hide the base ones. The mouse fields are a particular risk. If the base uses `m_iMouseX` for something other than the latest pointer position, reusing it here changes meaning. In the XY code it is the current position and is compared against the click position, which matches how I use it.

Other places need the same vocabulary, and they are being updated alongside. The XY border and drag checks move to `m_iMouseX`/`m_iMouseXClick`. The 3D rectangle sort calls `AxisValueToCoord`. The annotation crosshair test reads `m_bSelected`. The palette colour conversion goes through `ToRawColor4`. A drop-zone check compares against `series.m_axisX`. Any subclass of the 3D series that reads `m_currState`, `m_lastX` or `m_ChartNode` directly also needs updating, and I still need to search for those.

For tests, a clean build is the first guard against a missed reference. Beyond that, I want tests on behaviour that a wrong mapping would break. Setting each axis binding with a View3D owner should resolve to the primary or the secondary axis. `GetXAxis`/`GetYAxis`/`GetZAxis` should follow the binding. The event handler should return true only when the interaction state actually changes. It should also leave the previous mouse coordinates equal to the ones from the event before. `IsPositionOver` should return false when the chart or its lightweight base is missing, and with `useDIP` it should convert the coordinates before it builds the ray.